When the device goes from one landscape orientation to the other (for example LandscapeLeft to LandscapeRight) without passing through portrait, the map windows are laid out a second time. The backgrounds shrink again and the buttons shift again. The shop panel also drifts, because its offset is added on top of its current position. The landscape layout should be applied once per switch, and the shop should return to a fixed position.

Right now the landscape branch enables camH, disables camV, and then adjusts sizes right away. It takes 400 off each background's sizeDelta.y, moves the close buttons, and, if PlayerPrefs "ShopAbierta" is 2, sets the shop's y to its current y plus 150. Nothing records that the landscape layout is already in place. A second landscape orientation event repeats every relative adjustment, and the shop drifts by 150 each time. The shop update also drops the z component.

I'll add a `rotation` field. The portrait branch sets it to 1, and the landscape branch returns early, after switching the cameras, if it is already 2. That is simpler than reworking every relative adjustment to be absolute. For the shop, I'll use a stored `auxShop` baseline, which probably needs to be captured wherever the other aux values are. Portrait restores the shop to `auxShop`, landscape sets it to `auxShop + 150`, and both keep z. The test should turn to LandscapeRight after LandscapeLeft and check that bg1back height is still background - 400, and that portrait then restores it.